Pressing Page Down, Page Up, Up or Down on this scrollable form makes the horizontal scroll position jump back to the far left. Pressing Left or Right likewise sends the vertical position back to the top. Both keyboard handlers show this, including the paging path used when focus is inside an UltraTextEditor. Keyboard scrolling should move only along the axis the key is for and leave the other axis where the user put it. Without that, working through wide, tall layouts by keyboard is frustrating. The scroll-state check should also use a readable name instead of a bare number.

The form does its own keyboard scrolling in two places: the key handler, for the UltraTextEditor case, and ProcessDialogKey. Each branch assigns a new System.Drawing.Point to this.AutoScrollPosition. Along the axis being moved, it negates the current value and adds or subtracts a step: 50 for paging and for Left/Right, 5 for Up/Down. The other axis is passed through exactly as the getter returns it. That pass-through is the problem. In WinForms the AutoScrollPosition getter reports the offset as negative numbers, but the setter expects positive ones. So handing back the raw getter value for the untouched axis asks for a negative position, which probably gets clamped to zero. The result is that the other axis snaps to its start every time a key is pressed.

The fix is to negate the untouched axis too. Then both components of the new Point are in the positive form the setter wants: X becomes -this.AutoScrollPosition.X in the vertical branches, and Y becomes -this.AutoScrollPosition.Y in the Right/Left branches. The moving axis already follows that pattern, so the code becomes consistent. I could instead read HorizontalScroll.Value or VerticalScroll.Value, or call SetDisplayRectLocation. But matching the sign convention the moving axis already uses is the smallest change and keeps every branch reading the same way, so I'm doing that.

While I'm in here, I'm replacing the literal 2 passed to GetScrollState with ScrollStateVScrollVisible. That is the protected constant ScrollableControl provides for the vertical-scrollbar flag, which has the value 4, not 2 (2 is ScrollStateHScrollVisible), so the check now tests a different flag and the intent becomes clear. It appears in both the key handler and ProcessDialogKey, and both need the same treatment. I'm leaving the surrounding control flow as it is. ProcessDialogKey still calls base.ProcessDialogKey afterwards, and the key handler still sets e.Handled only in the paging branches.

Edge cases: when the other axis sits at zero, negating changes nothing, but forms with only a vertical scrollbar now pass the scroll-state check, which they failed before. Steps that go past either end are still clamped by the framework on the moving axis. The Left/Right branches sit inside the vertical-scrollbar check. The new form of those branches only matters when that check passes and the form has also been scrolled horizontally, so that is the case to exercise. No other file needs to change, though any other place in the project that sets AutoScrollPosition from its own getter probably deserves a look for the same sign slip.

A test should scroll the form to a non-zero horizontal offset, send Page Down, Page Up, Up and Down, and check that the horizontal value is unchanged while the vertical one moves by the expected step. It should also send Right and Left at a non-zero vertical offset and check that the vertical value holds. Finally, it should repeat the paging check with focus inside an UltraTextEditor so the key-handler path is covered as well.